In both the pause screen and the settings panel, the in-car and out-car camera buttons are wired backwards. Pressing "in car" stores the out-car camera value and the reverse, and the marker then lands on the wrong button. Each button should select its own view, and the marker should follow, so players get the camera they choose.

Right now PauseView and SetView both register btnInCar with camera value 0 and btnOutCar with 1. The marker logic also puts imgNoSet1 on btnOutCar for 0 and on btnInCar for 1. The intent is that the marker sits on the button not chosen. The saved INT_CAMERATYPE is meant to read as 1 for the in-car view, though, so the button-to-value wiring is inverted. I'll swap the values passed in the RegisterBtn calls, swap the two marker cases in both views, and fix the doc comments and inline comments that describe the mapping. I won't remap the stored value on load. The stored numbers keep their meaning as camera types, and only the buttons that produce them change.

The pause-view tests need updating. With the default value, the marker is now expected at (740.0, 260.0) rather than (540.0, 260.0). The control-and-volume test must click btnInCar instead of btnOutCar to reach the same stored camera value that its later assertions rely on. The settings test should pin that clicking btnInCar persists INT_CAMERATYPE 1 and moves the marker onto btnOutCar. Checking both the saved value and the marker position guards against one side being fixed without the other.